The structure-item check currently treats the default OrdinaryItem type as a structure item. Plain, ordinary items therefore end up classified and handled like real structure items. Only the explicitly designated structure kinds should count, so that ordinary items are handled as ordinary items again.

IsStructureItem returns true when StructureItemType equals any of a list of values: ConstantItem, OrdinaryItem, GroupItem, NodeItem, ForeignKeyItem, and whatever follows. Its summary even says the default OrdinaryItem is among them. Because OrdinaryItem is the default, almost every item answers true, and the predicate no longer tells structure items apart from plain ones. The fix is to drop the OrdinaryItem comparison from the disjunction and to update the summary so it says the default does not count. I am not adding a separate helper or negating a check elsewhere, because the predicate is the single place that defines membership.

Callers that relied on ordinary items passing this check will change behaviour. They probably live in the other files being touched, and I still need to look at each one to see what it depends on. A test should assert that OrdinaryItem returns false. It should also assert that ConstantItem, GroupItem, NodeItem and ForeignKeyItem still return true.